The user-editing form has local variable names that make the code harder to read than it needs to be. The roles loaded for the current manager sit in `usRoles`. The user being edited is loaded into a generic `dbObject`. The role built when a user is placed in the current site is called `myDallevikUserRole` in both the add and update paths. I want these renamed so each one says what it holds. Behaviour must not change at all. The same naming cleanup is happening in other files of the app, so this form should match.

The form does three jobs. First, it works out whether the signed-in person manages the current site. It loads that person's `LocalDallevikUser` record, turns the `UserRoles` string into a list with `CDataAccess.ConvertStringToUserRoles`, and looks for an entry where `SiteId` equals `CDataAccess.CurrentSiteId` and `IsManager` is true. Second, when `currentUserId` is set, it loads that user's record and fills the name, email, username, enabled/company-manager/super-manager checkboxes and notes, then goes through that user's roles. Third, in both the add and update paths, if `ckbUserInSite` is checked, it builds a `DallevikUserRole` for the current site and appends it to `data.UserRoles` with `CDataAccess.AddToUserRoles`. The add path passes an empty string as the starting roles. The update path passes `currentItem.UserRoles`.

The problem is only naming. `usRoles` reads like "US roles" and doesn't say whose roles they are. The list further down is already called `managedUserRoles`, so the first one becomes `managerRoles`, and the two lists — the manager's and the managed user's — are clearly different. `dbObject` describes where the value came from, not what it is. It is the user being edited, so `user` fits. `myDallevikUserRole` repeats the type name with a "my" prefix that means nothing, so `userRole` is enough. These match the other renames going on across the app, such as `setResult` to `sendResult`, `lastInPut` to `lastInputInfo`, and `LoginDialogDialog` to `loginDialog`.

I'm keeping this to a pure rename. The code also invites some restructuring, and I'm choosing not to do it here. The two role-building blocks are near-copies that could become a helper taking the existing roles string. I could swap the `new LocalDallevikUser()` initializer, which is overwritten whenever `currentUserId` is set, for a nullable declaration. I could also guard against `FirstOrDefault()` returning null before dereferencing `user.FullName`. Each of those changes structure or behaviour. Mixing them into a rename makes the change harder to review, so they belong in separate work if someone wants them.

On collisions and scope: `user` has to be free within the method where it is declared. I need to check that no field, parameter or lambda variable named `user` exists in that scope. The lambda there uses `x`, which is fine. `userRole` is declared separately inside two `if` blocks in two different methods, so reusing the same name is legal. `managerRoles` sits next to `manager` and `isSiteManager` and shouldn't clash with either. Every later use of each old name in the same scope has to change too, including the `foreach` over the manager's roles, all the field assignments from the loaded user, and the `AddToUserRoles` calls. A leftover use of an old name won't compile, so the compiler catches anything I miss.

Nothing outside these method bodies should need to change. They are locals, so no other file can refer to them, and the designer-generated controls keep their names. I'll build afterward to confirm there are no leftover references to the old names.

For testing, the behaviour should stay exactly as it is. A check should cover four cases. A manager whose roles include the current site with `IsManager` true still counts as site manager. Editing an existing user still fills every text box and checkbox from the stored record. Adding a user with `ckbUserInSite` checked still produces roles holding a single entry for `CurrentSiteId` with `IsManager` matching `ckbSiteManager`. Updating a user appends that entry to their existing roles rather than replacing them.